In the fourth boss fight, the sweeping laser does not stay cleanly off when a sweep ends, and in the bullet ring each bullet's spawn position is one angle step ahead of the direction it faces. The sweep should stop cleanly, and bullets should spawn where they point.

When the sweep finishes, the code sets `sweeping` to false and parks `laser` far away at 1000,1000,1000. It then keeps running the rest of the sweeping logic in the same call, starting with the `sweepingLaserInited` check. That later code can probably set up or move the laser again right after it was parked. Returning right after parking it ends the sweep for that frame. This is simpler than guarding each later step with another `sweeping` check. I still need to look at what follows to confirm that nothing after the park is needed on the frame the sweep ends.

In the bullet loop, the rotation `quat` is built from `lastBaseAngle - baseAngle`. Then `baseAngle` drops by 4.5 before `GetBulletPos` is called with the same expression. So every bullet sits 4.5 degrees further along than its rotation, and no bullet spawns at the starting offset. Moving the decrement after the `Instantiate` call makes position and rotation use the same angle. Both `inc` branches are identical, so the fix applies either way. A check should confirm that the first bullet spawns at offset zero with matching rotation, and that the laser stays parked after the sweep ends.